The TM1 formula classes use terse or misleading local names such as `cdl`, `s`, `sTemp`, and an `alternateHierarchy` variable that actually holds the second element argument. Rename them to describe what they hold, so the parsing and evaluation code reads clearly, without changing behaviour.

In the DBR-style evaluation, the cube's dimension list is fetched into `cdl`. It is then passed to `GetTuple` together with the PA-calc flag read from the stored connection, which defaults to true. The name says nothing unless you already know the abbreviation. I'll call it `cubeDimensionList`. The same goes for the sibling formula that always builds its tuple with the flag set to true. This is a pure rename: the same values flow to `GetTuple` and `GetCubeValue`, and the null-tuple handling is left alone.

The base-type parameter parsers are worse. `s` stands for a subset in one place and an element in others, and `sTemp` holds a combined server:dimension reference. In the two-element parser, `alternateHierarchy` holds element #2, and a comment has to apologise for that. Naming them `subset`, `element`, `serverDimension`, `element1` and `element2` lets that comment go. The existing tests should pass unchanged. Any test worth adding would only confirm that warnings and parsed values stay identical.